When the player walks through several memory triggers while a memory is still playing, the queued memories do not appear in order. Some are skipped or shown twice. Each memory reached during another should play after it, in the order the triggers were reached.

In DisplayMemories_FPC, when a memory is already running and a new index arrives, the index goes into the single field mIndex and a waitForPrevious coroutine starts. That coroutine waits until isRunning is false, then calls Continue(mIndex). With two or more triggers queued, each later trigger overwrites mIndex. Every waiting coroutine then reads the last value, so middle memories are lost and the last one plays more than once. The fix is to pass memoryIndex into waitForPrevious as a parameter, so each coroutine keeps its own index, and to drop the shared field. Separately, the asterisk-trim branch starts again from the raw value and loses the trailing-quote trim, so it should build on trimmed. The reader str should also be closed after parsing.

Whether waiting coroutines resume in trigger order is probably a matter of coroutine scheduling and needs a check. A test should reach three triggers in a row, wait, and check that memorySection1 first shows "Dylan? Are you here?" and later "What was I doing in here?".